In the code that bakes a prefab's renderers into root space, the matrix taken from the root's worldToLocalMatrix is named rootToWorld, which says the opposite of what it holds. Anyone reading or extending the baking logic may think it goes the wrong direction. The name should describe the world-to-root transform it actually is, and behaviour must not change.

The local variable gets its value from prefab.transform.worldToLocalMatrix, which maps world space into the root's local space. The comment above it says the same thing: multiplying by this matrix puts every part in root space. Yet the variable is called rootToWorld, the inverse direction. It is used only once, on the left of each renderer's world matrix. That matrix is a TRS of position and rotation with unit scale for skinned renderers and localToWorldMatrix for the rest. The product is correct, part-to-world followed by world-to-root, but the name makes it look like a double application toward world space.

I'm renaming it worldToRoot at its declaration and at its single use. No logic changes, so the baked vertex positions should be identical, and no new test is needed beyond what already covers the baking. Other edits in the project are separate from this one. I'm not inverting the matrix or switching to localToWorldMatrix, because the current math is correct.